When history pages are read from the device, the oldest records never appear. Paging next stops short of them, and the pages-read export leaves them out. Every record the device holds should be reachable as a last page and included in that export.

The backward page read holds each batch of sections until the next read succeeds, and only then parses and reports it. When the section table runs out there is no next read, so the last batch read, which holds the oldest records, is never reported. On the list side there is a second gap. Records collect in _rec_buff_list until a full page forms, so a final remainder smaller than a page stays in the buffer. On top of that, notification goes out through BeginInvoke, so page batches can arrive out of order or after the completion handler runs.

My plan has three parts. After the loop, if the read is not cancelled and sections are still held, the reader parses and reports them. Notification calls each handler synchronously, the same way the range read already does. The completion handler then flushes the buffer as a last page, newest first, and sets currentPageId if it is still null. The test pages next to page 7, checks that its records are the oldest in reverse order, and checks that the pages-read export holds all the voltage and extremum rows.